When an archive holds no entries, the helpers that pull out the first zip entry fail with a confusing null reference deep inside the copy code. Callers need a clear invalid-data error instead, so an empty or malformed archive is reported as bad input rather than as a crash.

ExtractFirstZipEntry probably returns null when the archive has no first entry, and other changes likely make that explicit in its nullable return type. Both callers here, the one that decompresses FilePath into a temp file and ExtractFirstZipEntryToFile, dereference the result at once by setting Position to 0 and copying. A null therefore surfaces as a NullReferenceException, which points at our code rather than at the input. Adding a null check inside each using block would work, but a null-coalescing throw right where the variable is declared keeps both methods short, and it satisfies the compiler's nullable flow analysis without a null-forgiving operator.

InvalidDataException fits because the stream is readable but its content is not a usable archive. The throw happens before the output FileStream is opened, so ExtractFirstZipEntryToFile does not create or truncate the target file. In the other method the temp file may already exist by then and probably stays behind. Other callers of ExtractFirstZipEntry still need a look for the same pattern. A test should pass an empty zip to both methods and expect InvalidDataException. For ExtractFirstZipEntryToFile it should also check that no output file appears.